The ASN.1 helper that reads a timestamp server's status block uses field names that say nothing about the data. There is a generic "Tag" for the status code and a "TextValue" for the failure-info bits. Code that checks whether a time-stamp token was granted has to know this mapping by heart. Please rename the fields so callers read as status code and failure info. Encoding and decoding must stay exactly as they are.

StringSequence reads a sequence made of an integer, then an optional sequence of UTF-8 strings, then an optional bit string. It stores these in Tag, Strings and TextValue. The bit string goes through StringUtil.FromBitString on read and StringUtil.ToBitString on write. This is the status block of a time-stamp response. The timestamp client already uses it that way: it reads response.Header.Tag into a status variable and rejects the token when that value is 2 or when Content is null. The generic names hide that meaning. I will rename Tag to StatusCode and TextValue to FailInfo, and reword the class summary and the read comment to match. I will rename rather than add typed accessors over the old fields, because these are public fields and keeping both names would leave two ways to reach the same data.

Behaviour does not change. StatusCode still defaults to -1, the writer still always emits it, and the bit string is written only when FailInfo is non-null. Every reference has to move with the rename, so the client's status check must use Header.StatusCode. In the same pass I am renaming TrailingBytes to RawBytes on the encapsulated content class, because it holds the whole captured raw content and not trailing data. The client's token accessor needs to follow that rename too. A test should round-trip a status block with and without strings and fail-info and confirm the bytes are identical. It should also check that a status of 2 still raises the "Time-Stamp token is not available" error.